In the delta-v calculation, the local value named `isp` actually holds effective exhaust velocity, not specific impulse in seconds. Isp in seconds only comes later, when the value is divided by Kerbin gravity before storing. The misleading name makes the rocket equation hard to read and invites unit mistakes. The value should be named for what it is, with behaviour unchanged.

The local `isp` is total stage thrust plus airthrust divided by mass flow per second, which gives an effective exhaust velocity. The code feeds it into the rocket equation for `deltaV`, then divides it by `ShipData.KerbinGravity` to get the real Isp stored on the stage. The comments already call it effective exhaust velocity, but the variable name and the rocket-equation example still say "isp", so the same quantity has two names. I'll rename the local to `exhaustVelocity` and update the example comment to match. Those are the only uses in this block, so nothing else has to change.

I'll leave the "Isp: " debug string as it is, even though it now prints the velocity. This is a pure rename, and any tooling that reads the log probably depends on that label. Behaviour stays the same, including the Infinity or NaN result when mass flow is zero. No new test is needed. A check that a known stage still gets the same `Isp` and `deltaV` is enough to confirm nothing moved.